Releasing and pressing the speed button again makes the speed jump. Each ramp starts from a stale timer instead of the speed actually reached, so a second press resumes where the previous ramp stopped. Switching direction mid-ramp should continue smoothly from the current speed.

Accelerate lerps currentSpeed from speedMin to gameData.levelSpeedMaxStatic using accelTimePassed / accelerateTime. Decelerate lerps from the max down to speedMin using decelTimePassed. Each method only ever adds deltaTime to its own timer, and neither timer is reset. So after a partial ramp in one direction, the other timer still holds whatever it had when that direction last ran. The speed then jumps to that old point instead of easing from the current one. Resetting a timer to zero on each press would also be wrong, because it would snap to the extreme of the ramp.

Both ramps share accelerateTime and run between the same two endpoints. That means a speed reached at time t on one ramp sits at accelerateTime − t on the other. On every frame, each method can set the opposite timer to that complement. I clamp it with Mathf.Max at 0, since the running timer keeps growing past accelerateTime while Lerp holds at the end. The test holds Fire3 until -0.06 and releases. It checks that the next frame still reads -0.06, then runs further, presses again, and checks the speed one frame later. This probably needs a look at how Fire3 maps to the two methods.